Searching products, customers and suppliers only matches text with the same letter case. Typing "coffee" does not find "Coffee", and "kade" does not find "Kade Stores". List search should ignore case, so staff can find records without matching the exact capitalisation.

Right now the catalog test searches products with "Coffee", capitalised exactly as the saved record, so it passes whatever case rule the list query uses. The search filter probably ends up as a plain contains or equality comparison. Whether that respects case depends on the database collation, so the behaviour could differ between the test provider and production. I want search to ignore case explicitly in the services rather than depend on collation, for example by normalising both the term and the column. Making it a per-database setting would leave the outcome still depending on the provider.

The same rule should apply to every list search, not just products. ProductService, CustomerService and SupplierService ListAsync all need a look, and any other list service with a search term probably does too. For the tests, I'm changing the product search term to lowercase "coffee" and expecting the single Coffee item back. I'm also adding a lowercase "kade" search for customers and a "leaf" search for suppliers, each expecting exactly the one record saved in that test.